When the board is turned upside down and letters fall toward the top edge, an empty cell sitting above a hole takes its letter from the wrong diagonal neighbour. It should be filled from beyond the hole, as on an upright board, so the falling behaves the same in both orientations.

In this pass over a column, when cell k is empty, the code picks a diagonal neighbour to take the letter from. It uses getTopLeft and getTopRight of k, and only moves k if that neighbour answers true to shouldPassthroughCell. This path runs for the inverted board, where letters travel toward the top edge. Looking up and to the side there points away from where letters come from. So a hole under an empty cell is not bridged from its far side. I'll switch the two lookups to getBottomLeft and getBottomRight. I'll keep the existing checks: the >=0 bound, the left-before-right order, and the passthrough test. I'll also leave the local names topLeft and topRight as they are, even though they no longer fit, so the change stays small.

For the test, I'll build a full board of normal tiles on level 7 with enableInverteBoard set. Cell 17 becomes a tumble-vacant cell and cell 24 becomes a no-tile hole. I'll record the char at getBottomLeft(24, gridSize), turn the device to PortraitUpsideDown, and run. Then I'll assert that cell 17 holds that char and that the exception count hasn't changed. To make this easy, I'll move the level-begin setup into a shared TestGame.BeginLevel helper, which the existing super-tile test can reuse as well.